The error list dialog misbehaves in several ways. If the user declines the save folder when writing the error table to a file, the dialog still reports that the file was written. On a machine with no printer, Print crashes instead of saying why. When a printed page ends exactly on the last row, the next print starts from the wrong row and page number. Re-checking one insured person while the list is sorted removes the wrong errors. Each of these should behave correctly, so users can rely on what the dialog tells them and prints.

When the error table is saved today, zapisi_vo_fajl asks form1.savePateka for a folder and appends "\\Greski_pri_proverka.txt" with no check. savePateka returns "" when the user declines or a copy fails. The file path then starts with a bare backslash. Whatever happens after that, button1_Click always shows the "written to Greski_pri_proverka.txt" message. I will make zapisi_vo_fajl return a bool: false as soon as the folder comes back empty, true at the end. The success message then appears only on true. On the savePateka side, the declined public key case also has to return "" and not the unchanged glFolder. Without that, a decline there would still look like a usable folder.

The print handler sets Landscape and the margins on printDocument1.DefaultPageSettings before its try. Those setters throw when no printer is installed, so that exception escapes the handler. The catch around Print is also empty, so any failure inside it goes unseen. I will move the page setup inside the try. The catch will show the exception message in a MessageBox and reset linesPrinted to 0 and brStr to 1. A print that stops halfway should not leave the next one starting mid-table.

In printDocument1_PrintPage, the page-break branch always increments brStr and returns. It sets HasMorePages only when linesPrinted is still below the row count. That check already avoids an empty trailing page. But when the page ends exactly on the last row, linesPrinted stays at the row count and brStr is already advanced. The reset at the bottom of the method is never reached on that path. The next Print would then start past the end and number its page wrong. I will increment brStr only when rows remain, and otherwise do the same reset the normal end path does. This handler also creates the brushes, pen and fonts on every call and never disposes them. Because there are two exit paths, I will dispose them on both.

The row removal loop near greskiDG_Navigate compares greskiDG[j, 0] with the insured person's row number, then deletes greski.Tables[0].Rows[j]. The grid index follows the DataView, which is sorted here by ЕМБГ. The Rows index follows the table's own order. Once the two orders differ, the loop deletes the wrong error and leaves the right one. Reading the grid cell is fine only as long as the grid binds the default view. So I will read and delete through greski.Tables[0].DefaultView[j], which keeps the lookup and the delete on the same index. Resorting the view or clearing its sort would change what the user sees, so I won't do either.

There are edge cases to check. A table with one page of rows exactly filling the page goes through the page-break branch and must still reset. A declined folder must produce no message at all. The catch path must reset even if the failure happened before any page was printed.

The tests should pin down several things. A PrintPage call on a page tall enough to end exactly on the last row must leave HasMorePages false, linesPrinted at 0 and brStr at 1. For removal, the test can set up two errors on rows whose sorted order is the reverse of their row order. It then fixes one row, revalidates it with validateO_Click, and asserts that only the other row's error remains.